In the folder-pair code, the locals holding the normalized left and right paths are named `root` and `translatedRoot`, which misdescribes them and makes the nearby root-prefix checks hard to follow. Give them names that say which side's path they hold, with no change in behaviour.

Right now `root` holds `PathHelper.GetProperPath(leftName, true, true)` and `translatedRoot` holds `PathHelper.GetProperPath(rightName, false, true)`. The names are backwards from how they are used. These are the full left and right paths. The actual roots are `leftTranslatedName` and `rightTranslatedName`, which come from `GetRootFolder`. Each path is then tested with `StartsWith` against its root. If the prefix does not match, the translated name is cleared to "". With the current names it reads as "root starts with root", which is confusing. I'll rename them to `leftPath` and `rightPath` to match the side naming already used for `leftTranslatedName` and `rightTranslatedName`.

This is a rename only. The arguments, the `StartsWith` checks and the clearing to "" all stay as they are. Both variables are locals inside this block, so only this spot changes. I still need to check that neither name is used further down the method. It is the same kind of cleanup as the other renames across the view models. The existing tests for paths inside and outside the computed root should pass unchanged.